In the "Sent Thru" folder, Expire Now and Delete (from the context menu or the Del key) act on the selected distributions straight away, with no question asked. Both actions are irreversible on the server, so one stray click or keypress can expire or remove distributions. The user should be asked to confirm first, and nothing should happen unless they answer Yes.

Right now ExpireSelected and DeleteSelected in SentThruFolderController run ForEach over view.SelectedDistros at once, calling ExpireNow or Delete on each one. Neither has any guard. I want one confirmation per action, not one per distribution, so the check goes in front of the loop. I'll use NORSALIO.Common.Show.Confirm with two new strings, Strings.CONFIRM_EXPIRE and CONFIRM_DELETE, and go on only when it returns DialogResult.Yes. Any other answer, including closing the box, does nothing. Putting the check inside these two private methods covers the context menu and the Del shortcut together, because both probably route here. That means I don't need to touch each action or key handler separately. The class summary should mention the confirmation.

The resource strings still need adding. The folder test has to change as well: it currently fires Expire Now and Delete with no dialog, so it would now block on the message box. Before each action, the test should arrange for the box to be answered Yes, likely with a timer that finds the MessageBox form. It should then check that the server and the list change. A case where the answer is No should leave everything as it was.